Protocol handlers in BalanceProtocolEvent queue work from the socket's receiving thread, and the main thread drains that queue. The queue is not safe to use from two threads at once, so messages can be lost, corrupted or throw. Make the handoff between the two threads reliable.

Right now AsyncAction is a plain Queue<Action>. CallInMainThread checks Count and then calls Dequeue. The receiving side probably enqueues from the socket thread. Queue<T> gives no guarantee under concurrent Enqueue and Dequeue, and the separate Count check followed by Dequeue is not atomic. I could wrap both sides in a lock, but ConcurrentQueue<Action> does the job with less code. Its TryDequeue also folds the check and the take into one call. I pull the action out first and invoke it afterwards, so a handler never runs while it holds the queue. CallInMainThread still runs at most one action per call.

MainProtocolEvent has the same field and method, so it gets the same treatment. The World test helper reads AsyncAction by reflection and casts it to Queue<Action>. That cast now has to be ConcurrentQueue<Action>, whose Clear may need checking on the target runtime. A test should enqueue from another thread while the main thread drains, and check that every action runs exactly once.